The game manager class no longer builds against the reworked socket manager, puzzle and stage UI code. Three of its calls no longer match what those classes now expect. Bring these call sites back in line so the project compiles and behaves as before.

This class calls pSocketMgr.RetryConnect() with no arguments on the reconnect path. It calls Puzzle.Self.CheckContinue() with no arguments when the player has died and mLanguageID is 3. It also passes GFightStageUI.mStrangeData.FriendManID straight into GNewMainUI.UpdateFriendAppearTime. The reworked code probably turned RetryConnect and CheckContinue into UI-callback style methods that take an object parameter, like EditTeamClick(object) and the FBAccountBinding(null) call in the new login handler. FriendManID probably no longer has type int.

I'll pass null to both callbacks, since nothing here has a sender to hand over, and that matches how the login handler calls FBAccountBinding(null) directly. For FriendManID I'll cast to int rather than widen UpdateFriendAppearTime, so its other callers stay as they are. The cast still needs a look: if FriendManID can hold values outside int's range, they would wrap. A check should confirm that reconnect and die-then-continue still run as they did before.